Looking up an element's property by display name only works when the property carries a [DisplayName] attribute, so properties without one can never be matched. A property that lacks the attribute should be findable by its own name, so plain classes work without annotating every property.

Today GetPropertyInfoByDisplayName walks the element's public properties and compares each property's DisplayNameAttribute.DisplayName with the requested name, using ordinal or ordinal-ignore-case comparison depending on ignoreCase. When a property has no attribute, the null-conditional yields null, and string.Equals(null, displayName) is false for any non-null name. Those properties are therefore invisible, and callers get null back. The smallest fix is to fall back to PropertyInfo.Name when the attribute is absent, by coalescing inside the existing predicate.

I am deliberately not trying the attribute first and then the raw name as a second pass. An attributed property stays known only by its display name, so its C# name cannot collide with another property's display name in a confusing way. FirstOrDefault still returns the first match in GetProperties order. I also want to update the summary comment to describe the new naming rule. Tests should pin down several cases: a property without the attribute is found by its name; an attributed property is found by its display name but not by its C# name; ignoreCase applies to both; and an unknown name still returns null.